Switching pictures in the game's image list leaks memory. Each time a new picture is loaded, the loaded image is never released, so with large photos the process keeps growing as images change. The loaded picture should be freed once it has been used. Memory should then stay roughly flat no matter how many times the image is switched.

In frmMain, SetImageList loads the picture file into an image, draws it onto the per-slot bitmaps through Graphics objects, and disposes those graphics. The source image itself is never disposed. Its GDI+ bitmap lingers until the finalizer happens to run, which with a multi-megapixel JPEG can be a lot of memory per call. The fix is to dispose img at the end of the method, after the drawing loop. A using block would be tidier. But a plain Dispose after the last use matches how the method already releases pGraphics, and keeps the change small. Before relying on it, I should check that no path keeps a reference to img, for example by assigning it directly to an image-list slot, since disposing it would break that slot.

The test should write a large 4000x3000 JPEG to the temp folder. It calls the private SetImageList through reflection ten times with the existing image list, then compares WorkingSet64 before and after. Growth should stay under 200 MB, which without disposal would probably be far exceeded. The test deletes the temp file afterwards.